In the generic Serializer, the method names do not match what the methods take. AutoDeserializeXmlFile takes XML text, not a file. Deserialize calls its argument xmlText even though it opens that argument as a file path. Callers can easily pass the wrong kind of string. The names should say plainly which method takes text and which takes a path.

Today AutoDeserializeXmlFile builds a StringReader over its argument, so it takes XML text. Its summary even warns that it is not a file name. Deserialize passes its argument through Path.Combine into a StreamReader, so it takes a path, yet the parameter is named xmlText. The names say the opposite of what the bodies do, and the doc comments exist mainly to correct them. I'm renaming the text method to DeserializeXmlText and the path parameter of Deserialize to xmlFilePath. The summary that contrasts the two has to follow the new name. Behaviour stays exactly the same: null still leads to null through the catch, and relative paths still resolve against the current directory.

The public method rename breaks every caller. The UID layout parsing code calls AutoDeserializeXmlFile twice, for the layout and for the rewritten enumeration XML, so both calls need updating. I'll search the project for any other callers. Since nothing changes at runtime, existing tests should still pass once the name is updated. One case worth pinning down is that DeserializeXmlText returns null for null input.